The rotary controller script is hard to read. The button-rotation handler, the button-distance check, the coroutine that loads the button configuration file and `ShowButtonSelect` use placeholder or misleading names: `_tmp` for values that are angles or distances, five `_tmpa`…`_tmpe` integers for parsed button fields, a string called `strXml` that holds semicolon-separated text, a minimum called `ButtonPosMin` that actually tracks flags, and a misspelled `Postiton` parameter. The texture-loading code also carries a redundant cast. I want these names to say what they hold, with no change in behaviour.

Most of the confusion here comes from names. In `RotaryPosHander`, `_tmp` receives the result of `RotaryPosCount(... .localEulerAngles.z, 90)` or `-90` and is then written into another rotary's z euler angle, so it is an angle. In the button-hit check, `_tmp` is `Mathf.Sqrt(x + y)` from two squared axis differences, compared against `0.1f`, so it is a distance. Calling both `angle` and `distance` makes each branch readable without tracing where the value goes.

The config loader is the worst case. It reads the file through `WWW`, decodes it as UTF-8 into `strXml`, splits on `';'` with empty entries removed, then walks the result five entries at a time with a cursor `_i`, parsing into `_tmpa` through `_tmpe` before calling `ButtonTrans[i].SetButton(...)`. The content is not XML. From the argument order and how the rest of the class uses buttons, the five values are probably id, type, position, icon and flag. I still need to confirm this against `SetButton`'s parameter names before I commit to `id, type, pos, icon, flag`. The string becomes `text`, the split array `fields`, and the cursor `offset`. The loop shape, the stride of 5 and the final `false` argument stay exactly as they are. This is a rename, not a rewrite of the parsing.

In the duplicate-button block, `ButtonPosMin` starts at `10000` and is lowered whenever a matching button's `ButtonFlag` is smaller. It tracks the minimum flag, not a position, so `FlagMin` fits better. It is still passed as the third argument of `helper_removeButton` when more than two buttons share the id. The `Postiton` parameter of `ShowButtonSelect` becomes `position`. Its default of `-1` and its use as a key into `mMainCharacter.mItems` stay the same.

There are two things I have to check rather than assume. First, renaming an optional parameter is source-breaking for any caller that passes it by name. I need to search the project for `Postiton:` and update any hits. Positional callers are unaffected. Second, I want to drop the `(Texture2D)` cast on `Global.byte2texture(Icon_byte)`. That only compiles if `byte2texture` already returns `Texture2D`, so I need to look at its declaration. If it returns something broader, the cast has to stay.

The new local names `id`, `type`, `pos`, `icon` and `flag` are short and common. I should make sure none of them collides with a local elsewhere in that coroutine. If they shadow class fields, that would make the code more confusing rather than less. C# permits shadowing fields, but it is worth a glance. I am deliberately leaving `_tex`, `Icon_byte` and the class name itself alone to keep the change focused. Renaming the class would ripple into scene and prefab references.

Since nothing should behave differently, the main check is that the project compiles. Beyond that, loading a saved config should still produce the same `SetButton` calls in the same order. Rotating up and down in each `RotaryStatus` should still set the same euler angles. `ShowButtonSelect` with and without a position argument should still resolve `mReadyTargetItem` the same way. The duplicate-button removal should still fire only when more than two buttons share an id, and still pass the smallest flag.